The hive's cell size of 8 is written out as a bare literal in this file's cell-containment check and core-centre calculation, and again across many other hive files. Every place should read the grid size from one shared definition. That way the layout, doors, spawns, routing and hull stay consistent, and the grid can be retuned without hunting down copies.

Right now InCell turns a local point into cell-relative x and z by subtracting c[0] * 8f and c[1] * 8f. The core-centre property does the same, summing c[0] * 8f and c[1] * 8f over coreDef.cells before averaging and transforming to world space. If the grid pitch ever changes, these two spots would quietly disagree with KitCatalog.Grid. I'm switching the rest of the hive code (relay, doors, spawns, router, layout, hull) over to KitCatalog.Grid at the same time, so all of them need to move together.

I'm replacing the literals with KitCatalog.Grid and leaving the Mathf.Max(1, …) guard and the Edge checks as they are. This file doesn't use deck height, so HiveBuilder.DeckHeight is out of scope here. The comment that says cells are 8 units square still describes today's value, so I'll keep it. Behaviour doesn't change while the grid stays at 8. A test should still check that InCell and the core centre land on cell centres at multiples of KitCatalog.Grid, including when the cell list is empty.